The OSD-related stub methods in the MP4 viewer UI class still take OSD info, position and data-info parameters of the old DVD OSD types. The shared OSD types now live in BES.Base, so these signatures no longer match and the viewer fails to build. Align them.

In the MP4 viewer UI class, dvdStartOSDWH takes a FESDK.DVD.OSDInfo. dvdSetOsdPosition and dvdSetOsdDataInfo take an unqualified OSDPosition and a List<OSDDataInfo>, which probably resolve through a using to the same DVD namespace. All three only throw NotSupportedException. The OSD structures are being moved to BES.Base, and the AVViewer's copies of these methods are switching to BES.Base.OSDInfo, OSDPosition and OSDDataInfo as well. The interface these stubs implement probably changes the same way, and then the old parameter types no longer satisfy it.

I'll write the types fully qualified as BES.Base.* rather than adding a using. The file may still pull in the DVD namespace for other members, and an extra using could make the short names ambiguous. The method bodies stay the same. Other implementers of this interface still need a look. A build is the real check: the class has to compile against the interface, and each method should still throw NotSupportedException.